Several local variables in the boss-attack instakill plugin have terse, cryptic names: `fls`, `dmg`, `s`, `k`, `st` and `st_proj`. This makes the patch setup, the hit-logging helper and the Reaper storm-matching logic hard to follow. Anyone trying to reason about when a storm hit counts as lethal has to decode what `st` means. Please rename these locals so each name says what the value holds. Behaviour must stay exactly the same: the same methods get patched, the same log lines and dedup keys appear, and the same hits are treated as instakills.

The plugin has three spots with terse locals. In setup, `fls` holds the type looked up for FireLaserGridState, and its FireLaser and FixedUpdate methods get patched. `dmg` holds either HealthComponent.TakeDamageProcess or, failing that, TakeDamage, and it receives the prefix and the curse postfix. In the hit logger, `s` builds a string of each EntityStateMachine's customName and current state type. `k` is the dedup key made from the attacker name, the inflictor name (or "null") and that string. In the storm branch, `st` and `st_proj` decide whether a Reaper hit matches.

Nothing is broken at runtime. The need is purely about reading the code. The storm branch is the densest logic in the file: one flag comes from tracked storm state machines plus a keyword scan of current states, another comes from a projectile-name check, and the final if/else-if combines them with a grace-window comparison. With names like `st` and `st_proj`, that condition is much harder to check than it should be. `dmg` reads like a damage amount even though it holds a MethodInfo. `fls` is unclear on its own.

I'm picking names that describe the contents: `gridState` for the laser-grid type, `takeDamage` for the chosen damage method, `states` for the state summary, and `key` for the dedup key. For the storm flags I'm using `inStorm` and `stormProjectile`. This scope stays small on purpose. I'm not touching the existing comments, the `loggedHits.Count <= 200` guard, or the shape of any condition. Extracting helpers or restructuring the storm check would change more than the readability need justifies. It would also risk subtly changing short-circuit order, such as `!inStorm` gating the second scan.

Edge cases mostly come down to getting every use of each variable. `st` appears in its declaration, in two assignments inside loops, as the guard on the fallback scan, and in the final if. `st_proj` appears in both the if and the else-if branches. `s` appears in the loop, in the key and in the log message. `k` appears in the `loggedHits.Add` call. `fls` appears in the null check and in the AccessTools.Method call. `dmg` appears as the argument to harmony.Patch. Missing any of these is a compile error rather than a silent change, so the compiler catches omissions. I also need to check that none of the new names shadow an existing field or local in these methods. `key`, `states`, `inStorm` and `stormProjectile` should be checked against the class's fields, though a lambda parameter `e` is unaffected.

No other code has to change. These are all method-local, and the log format strings themselves are unchanged. The `[BossHit]` text, the "attacker=" and "inflictor=" labels, and the key separator stay identical, so any log parsing or expectations elsewhere keep working.

For testing, the outcome to pin down is behavioural equivalence. The FireLaserGridState methods and TakeDamageProcess/TakeDamage must still be patched. Logged BossHit lines must keep the same text and dedup behaviour. The storm logic needs its cases covered: a direct hit during a storm matches. A storm projectile during a storm matches. A storm projectile after the storm matches only while Time.time - lastStormEnd <= StormGrace. So with lastStormEnd at 100 and a grace of 4, a hit at 104 still kills and a hit just after does not. A non-storm inflictor outside a storm never matches.